The HardTotals V1_4 enumerations still use the C-style UnifiedPOS constant names: CFV_FIRMWARE_OLDER, S_IDLE, E_NOTCLAIMED and the like. They look out of place in C# and don't match the other device namespaces, such as CashDrawer, GraphicDisplay and RemoteOrderDisplay, which are moving to PascalCase members like Older, Idle and NotClaimed. Please rename the members of the firmware-comparison, control-state and error-code enums in HardTotals to the same PascalCase names. The order and meaning of every member must stay as they are, so HardTotals code reads the same as the other devices.

The HardTotals V1_4 file declares three enums. The first has the five firmware-comparison results, which are probably CompareFirmwareResult. The second has the four control states and the third has the fifteen error codes, probably ControlState and ErrorCode. Every member carries the prefix from the UnifiedPOS C constants: CFV_FIRMWARE_, S_ or E_. Each member has a bare EnumMemberAttribute, and none of them is given an explicit number. That means their integer values come only from their position in the declaration.

The need is consistency and readability. The same enums in CashDrawer, GraphicDisplay and RemoteOrderDisplay are being renamed to Older, Same, Newer, Different and Unknown, to Closed, Idle, Busy and Error, and to Closed through Deprecated. HardTotals should use exactly the same spellings, so a caller moving between devices sees identical names. I keep the capitalisation of compound words such as NotClaimed, NoService, NoHardware and NoExist the same as in those files.

Since the members have no explicit values, reordering anything would quietly change the numbers. I keep every member in its current position and only change the identifier. That keeps Older at the first slot, Closed at the first slot of the state enum, and Deprecated last in the error enum. The other files give explicit values, and I could add them here for safety. I'm holding back so the rename stays focused, and I rely on the order staying put. The names Closed and Busy appear in both the state and error enums, but they belong to separate types, so they don't clash.

One thing needs care. EnumMemberAttribute has no Value here, so the data-contract serializer uses the member name as the wire value. After the rename, a HardTotals message carries "Idle" instead of "S_IDLE". Any peer still expecting the old strings would fail to read it. I need to check whether the service contract or any clients in the project depend on the old names, and make them agree. The other device namespaces are renamed the same way, so the project appears to accept this, but I should confirm it for HardTotals. Every reference to the old identifiers also has to change, probably in the HardTotals service and client code. A build will find those.

A test should serialize each member of all three enums and check that the wire name equals the new PascalCase identifier. It should round-trip each one back to the same member. It should also pin the integer values: Older is 0 and Unknown is 4, Closed is 0 and Error is 3, and in the error enum Closed is 0, Busy is 12, Extended is 13 and Deprecated is 14. That catches any accidental reordering, since nothing else in the declaration fixes those numbers.